The data-profile reference setup casts each key-selection field to AcpField<int> before binding its choice recordset. These casts are noise. If a field's type ever stops matching, they fail at run time instead of at build time. The fields should be bound through their own declared types, in line with the wider move to handling features as recordsets.

Today PopulateReferences casts three fields to AcpField<int> before calling SetRecset: dataProfVPNKeySelection_42280, dataProfNLSKMFProfSele_A36419 and dataProfNLSKeySele_A36410. The VPN key selection gets the embedded recset at GetFeature(2021)[0][10040], and the KMF profile selection gets GetFeature(2055) itself. The NLS key selection gets secureHardwareEncryptionKeyListInnserRecordSet, which starts as the secure-wide key list and may be replaced when the chosen key-management profile uses its own key list. The casts add nothing if the declared field types already expose SetRecset, and probably they do or are being made to. I still need to confirm those declarations and the SetRecset signature before dropping the casts. Otherwise the code won't compile, which is the check I want.

I am not changing the binding logic, the profile-dependent choice of key list, or the release method. Passing GetFeature(2055) directly assumes a feature is usable as a recordset. The switches code moving its feature variables from IAcpFeature to IAcpRecordset fits that, but the exact return type still needs a look. A test should pin down that after PopulateReferences each field is bound to the expected recordset. That includes the NLS key field switching to the profile's own key list when one applies.